The main-window test names the loaded main-program assembly `window`. Right after that, it reads `mainwindow.baml` and treats things as "relative to the window", so the name is confusing. Rename the variable to say it holds the assembly. Test behaviour must not change.

In this test, `window` holds the result of loading `PMCubeExplorer.MainV3.dll` through a collectible `AssemblyLoadContext`. It is then used only to fetch the `PMCubeExplorer.MainV3.g.resources` manifest stream, from which `mainwindow.baml` is read. The comment just above talks about icon paths relative to the window, meaning the XAML main window. So a reader can easily take `window` for a window object when it is really an assembly. I'll rename it to `mainAssembly` and update its one use in the `ResourceReader` construction. This is in the same spirit as the wizard code, where the `dimensions` parameter becomes `attributes`.

This is a pure rename. The load path, the resource name, the BAML extraction and the assertions stay the same. I still need to check that no later part of the test refers to `window`. Running the existing test is enough to confirm the behaviour has not changed.